Some local names in the SportCenter controller and services are vague or misleading. One example is `x` for a partial view result. Another is `spcProductItem` for an inventory type, which actually holds a collection of items. We want these renamed, and a few trivial temporaries removed, so the code reads clearly. Behaviour must stay exactly the same. This matters so future maintainers are not misled about what a variable holds.

In the controller action that builds the create/update partial, the `PartialView` result is stored in `x`. The code then sets its `TemplateInfo` prefix to "CustomProperties[SCPFACILITY]" and returns it. Calling it `result` says what it is. Further down, `GetInvTypeByProductId(productId)` returns an inventory type, yet it is named `spcProductItem`. That sits right next to `spcProdItem`, which really is one item taken from `.Items` by `model.InvTypeItemId`. The two names differ by a few letters while meaning different things, which invites mistakes. I will rename the inventory type to `spcProd` and keep `spcProdItem` as it is.

The service files get the same treatment. `m` becomes `masterSchedule`. `iTypeItem` becomes `invType`. The `company` parameter becomes `companyId`. Single-use temporaries like `query` and `Schedules` are inlined into return statements. C# callers that pass arguments by position are unaffected by the rename, so renaming the parameter is fine, though I should check for any named-argument callers. No logic changes here, so a test would only need to confirm that existing behaviour holds. In particular, the HtmlFieldPrefix on the partial must stay the same, and the same inventory item must still be picked.